The lookup that resolves a Hue scene controller to the bridge it lives on is written out twice in ErcCoreService: once when applying scene targets and once when applying a room's work or demo light override. The two copies can drift apart. Behaviour should stay exactly the same, with this resolution done in one place so later changes only need to be made once.

Today, when a scene has no direct light targets, the code finds the external object whose Id matches scene.ControllerId, takes its DeviceId, and looks for a HueBridgeDevice in _modules with that Id. If one is found, the bridge is recorded in bridges with the scene's SceneId. ApplyRoomSceneOverride repeats that same two-step lookup keyed by objectId and then calls SetRoomSceneOverride. This is pure duplication, so I'm pulling it into one private helper that takes a controller id and returns a nullable HueBridgeDevice. Both call sites then reduce to a single `is { } bridge` pattern match.

The helper has to keep the null behaviour exactly. If ResourceConfiguration is null, no external object matches, or DeviceId is null, it returns null. Otherwise it returns whatever FirstOrDefault finds among the bridges, which may also be null. I use a conditional expression rather than another pattern chain because the helper returns a value instead of branching. Nothing else needs to change. A test should check that a controller with no external object, one with no DeviceId, and one whose device isn't a bridge all leave bridges and room overrides untouched, and that a valid controller still reaches the correct bridge.